The application-level context menu in the Monitor UI still draws its entries with the old generic menu glyphs, such as Menu_Edit_Flow_MNT and Menu_Toolbar_ShowWindow, and it still imports the old BRABELIX.MDIWindow namespace. The rest of the monitoring UI is moving to the newer purpose-named monitor icons and the WPF.MDI window library. This menu should match: each entry should show the icon for what it opens, so flow, module and job monitoring and the variable and property views look the same across all monitor menus.

Right now `Init` builds five `CommandMenuItem`s for container, module and job monitoring, project variables and project attributes. Each one takes an `ECommonICON` from the old set: Menu_Edit_Flow_MNT, Menu_Edit_MOD, Menu_Edit_ShowData, Menu_Edit_Variable and Menu_Toolbar_ShowWindow. The file also imports `BRABELIX.MDIWindow`. The sibling context menus in Monitor.UI are being switched to `WPF.MDI` and to BM-prefixed icons. If I leave this file alone, it keeps pointing at the old namespace and the old icon names while the others have moved on. It would probably stop compiling if those members or that namespace go away, and at the least it would look out of place.

I'll swap the `using` to `WPF.MDI` and map each entry to its semantic icon. I'll reuse the BM icons the sibling menus already use where they fit, BMJobMonitor for job monitoring, BMModuleMonitor for module monitoring and BMAllProperty for attributes, and add BMFlowMonitor for container monitoring and BMFlowVariable for variables. The menu text, commands, `mApp` argument, order and the `CIRMenuSplider` separator all stay the same. It is worth checking that these BM members really exist in `ECommonICON` in CIRResources, and that nothing else in this file still needs a type from `BRABELIX.MDIWindow`. A quick check is enough: the menu builds, opens, and each entry shows a non-empty icon with its command still bound.